In AchievementManager, GameComplete and AchievementNotReported each store a value in a local variable that is used only once and then read back. This is needless noise. Tidy both methods so they read directly, with no change in behaviour, in line with similar cleanups elsewhere in the project.

GameComplete copies gameCompleteID into achievementID and passes that local to ReportAchievement with 100.0. AchievementNotReported reads PlayerPrefs.GetInt(ACHIEVEMENT_NOT_REPORTED) into notReported and then returns whether it equals 1. Neither local adds meaning, because the field name and the key constant already say what the value is. I am removing these single-use temporaries across several scripts, so I inline both here too.

Inlining keeps evaluation order and types the same. The field is read when GameComplete is called, as before, and GetInt is still called exactly once, with the comparison to 1 unchanged. A value of 0, a missing key or any other number still yields false, and only 1 yields true. Nothing else in the class needs to change. Any test should only confirm that behaviour holds: GameComplete reports gameCompleteID at 100.0, and AchievementNotReported returns true only when the stored int is 1.